A CPercent built through its constructors, or produced by Clone, holds a yield curve but does not hear about changes to it. Only curves assigned later through the Curve setter notify the object. Every CPercent should track its curve consistently, however it was created.

Today the CPercent constructors assign Curve_ directly, and so does Clone, which gives the copy its own clone of the curve via Curve.Clone(false). The setter is probably the only path that calls SubscribeOnCurve. Because of that, objects built with a curve in hand, and every clone, sit detached from their curve's change notifications, and any recalculation tied to them never happens. CVolatility has the same gap with its surface, so I am fixing it there too, with SubscribeOnSurface, and updating the field comment on Surface_ to match.

I call SubscribeOnCurve right after each direct assignment rather than routing through the Curve setter. The setter may do other work during construction, such as touching the old curve or raising events, and I don't want that there. In Clone, the call has to target the copy's curve, not the original's. The curve can be null: the parameterless path passes none, and Clone skips the copy when Curve is null. I still need to confirm that SubscribeOnCurve tolerates null.

A test should check that changing the curve of a constructed CPercent, and of a clone, fires that object's handler. It should also check that changing the original curve does not reach the clone.